With Photon PUN, a connect callback can be left behind after a failed connection attempt or a disconnect. A later successful connection to the master server then runs a callback that belongs to an old attempt, or crashes on a null one. Pending callbacks should be dropped when an attempt fails or the service shuts down.

Right now `_onConnectedToMaster` is only cleared inside the next-frame lambda scheduled by `OnConnectedToMaster`. If Photon fails to connect, nothing resets it. The teardown path disconnects and calls `StopAllCoroutines`, but it also leaves the field set. The stale delegate then survives until some later master connection and fires for a request that no longer applies. There is also a race. `OnConnectedToMaster` checks the field for null and defers the call by a frame, so if something clears the field in between, the lambda reads null and invokes it, which throws.

I'll clear the field in the teardown method and in a new `OnFailedToConnectToPhoton(DisconnectCause)` handler that logs the cause. I'll also null-check the captured local inside the deferred lambda. I'm keeping the next-frame deferral as it is.

A test should cover three cases. A failed attempt followed by a successful one must not run the old callback. Clearing the field between the callback and the next frame must not throw. The normal connect path must still invoke the callback exactly once.